The product class `produkty` in `erp_api.wapro.produkt` is written as separate full class declarations in several source files. Each declaration has its own connection, transaction and `ErrMsg`, so the project does not build. Product code should form one class whose methods share the same connection, transaction and error message.

Right now this file declares `produkty` as a complete class deriving from `subiekt_api.pro.Produkt`, with its own private `conn`, `trans` and a public `ErrMsg`. The other product files declare `produkty` again in the same namespace. Each has its own `conn`, `trans`, `ErrMsg` and its own `tw_…` fields. So the compiler sees duplicate type definitions. I could give each file a distinct class name, but callers probably expect one `produkty` object that carries the methods from all of these files. Splitting the type would force them to juggle several objects, each with its own transaction. Making every part `partial` keeps one type.

For that, this part has to stop declaring `conn`, `trans` and `ErrMsg`. The same goes for the other parts. Those members then need to exist exactly once, probably in a shared part that still needs a look. Every part must name the same base type; here it is spelled `subiekt_api.pro.Produkt` and elsewhere `Produkt`, so I need to confirm both resolve to the same class. `Tw_IdKategoriiTree` is a property in one file and `tw_IdKategoriiTree` is a field in another; C# treats these as different names, so both can stay. A build is the first check. Beyond that, a test should confirm that methods from different parts run inside the same transaction and report failures through the same `ErrMsg`.